When a script turns the sound off and back on with "设置状态", the level's background music no longer ends on return to the main menu. After the sound is toggled off and on, leaving a level should still stop and clean up that level's music, as it does when no toggle happens.

Right now MusicManager subscribes OnLoadScene to SceneManager.sceneLoaded in Start. Start runs only once per object. The script's SetActive action disables the manager and then enables it again. The disable side probably drops the subscription, or the disabled state otherwise stops it from reacting. Re-enabling never subscribes again, so on return to the main menu OnLoadScene doesn't run and the level's AudioSource survives.

The fix is to subscribe in OnEnable instead of Start, so every re-enable restores the hook. I still need to check how the manager unsubscribes. If nothing removes the handler on disable, OnEnable would attach it twice, so it has to pair with a matching unsubscribe in OnDisable. The test should start a package and grab the current background music. It then runs SetActive false followed by true, presses Escape, clicks "Return" on UI_Menu, waits 60 frames and asserts the level's source is gone.